In the data import service that builds combined column values from imported rows, the column position of each part travels through the code under the name `id`. That name is misleading. It is not an identifier. It is the zero-based index into each row's `Data` list, and it is also used to compute padding width. Anyone reading `GetValueFor`, `GetMaxLength` or `GetMax` has to trace it back to `viewModel.Index` to learn what it means. Please name it for what it is, throughout these helpers, and leave behaviour exactly as it is today.

The loop goes over each part in `newColumnParts` and copies `viewModel.Index` into a local called `id`. If the part cannot take typed text, that value goes to `GetMaxLength` to find the pad width. Then, for each row up to `limit`, it goes to `GetValueFor`. Inside, the same value guards the lookup `data[id]` against `data.Count` and falls back to an empty string for short rows. `GetMax` uses it to pick each row's cell length, giving 0 when the row is too short. Every use of `id` is as a position in a list. Nothing uses it as an identity, so the name suggests a meaning it does not have.

I want a name that says it is a position in the row's data. One option is to use `viewModel.Index` directly everywhere and drop the local. That works in the loop and in `GetValueFor` but not in the other static helpers. `GetMaxLength` and `GetMax` receive only rows and an integer, with no view model, so they still need a named parameter. `columnIndex` reads well in all of these places and matches the source property `Index`. So I will rename the local and the matching parameter in `GetValueFor`, `GetMaxLength` and `GetMax` to `columnIndex`.

This is a pure rename and has no edge cases of its own. I need to keep these exactly as they are: the bounds check `columnIndex < data.Count` in `GetValueFor`, the inverted `columnIndex >= r.Data.Count` check in `GetMax`, and the `rows.Count > 0` guard that stops `Max` from throwing on an empty sequence. The comments near these lines already talk about "the part's index", so they fit the new name. I will leave the misspelled `maxTextLenth` alone to keep the change focused.

The helpers are private, so callers outside this class are not affected. Existing tests on the public method should pass without change. If any tests are missing, worthwhile ones would cover padding to the widest value, like "7" and "123" both ending up width 3. They would also cover a short row producing an empty or fully padded value, and an empty row list producing width 0.